Across the card and board scripts, many locals carry throwaway names such as tmp, r1/r2, txt1/txt2 and sp1/sp2. In code that looks up "Card", "DeckCard" and "Slot" objects by name, these names hide which object each variable holds. Readers have to trace every lookup to follow the drag-and-drop and count logic. The locals should say what they hold, and behaviour should stay exactly the same.

In CardDragableScroller, two loops each call GameObject.Find on "Card" + i and store the result in tmp. The drop handler runs i from 1 to 9, checks Button.IsMouseOver, reads the CardDragableBoard and breaks if getNbCardAvailable() is below 1. The second loop runs i from 0 to 9 and matches Data.Card.id against _data.id before calling commitNewText. In both loops tmp is always a board card, so I'll call it boardCard. I'll use the same name in CardDragableBoard so the two scripts match, and give other objects their own names, such as deckSlot for the "DeckCard" lookup.

This is a rename only. It is tempting to touch the loop bounds while I'm here: 1..9 in one loop, 0..9 in the other. I'll leave them alone because that is a behaviour question for a separate change. Every use of tmp inside each loop body has to change, including the argument passed to commitNewText, or it won't compile. No new test is needed. A successful compile, plus a quick manual drag onto a board card, should confirm counts and text update as before.